The social tests talk to the server as a second player through a small raw client that only they can use. Other test classes that need another player, especially one already seated in a game room, have no way to get one. The client also throws away every frame it skips while looking for a given message, so a message that arrives early can be lost. I want one shared way for any test to bring in another logged-in player, optionally seated in a room, and to wait for its messages in order without losing any.

Today the social tests define a private nested RawClient. Its constructor opens a TcpClient to s_server.Port, sets a 5000 ms ReadTimeout, sends a protoRalranorAuthorizeReq carrying the uin as userId and account, and then blocks in ReadUntil(110000). ReadUntil reads a 16-byte header, takes the length from the first four bytes and the id from the next four, and reads the rest of the frame. It returns the frame if the id matches and drops it otherwise. Send packs a MsgHead into a ByteArray and writes it to the stream.

That design has two limits. Every frame skipped on the way to the wanted id is gone. If a test asks for 110017 and then needs something that came in earlier, it cannot get it back. Reading also happens only when the test asks, so nothing is taken off the socket in between. The second limit is reach: the class is private to these tests and knows nothing about rooms. A test that needs a second player seated in a room, which is probably the next thing other test classes want, would have to copy it and add to it.

My plan is to move this into the ProgramTest base as a protected sealed Peer, so every test class can use it. A background thread reads frames into a locked list as they arrive and keeps all of them. WaitFor(id, count) polls that list 30 times at 100 ms, returns the count-th frame with that id, and otherwise throws an XunitException naming the id. Because nothing is discarded, I can also offer Last and Count for tests that care about the most recent frame or how many arrived. I considered keeping the synchronous read loop and only adding a buffer of skipped frames. A reader thread is simpler to reason about, and it keeps the socket drained while the test drives the UI.

To keep the existing call sites a direct replacement for ReadUntil, I'll add Next(id). It keeps a per-id counter and returns the frame after the one it last gave for that id, so repeated Next(110017) calls still walk forward through the responses the way ReadUntil did. The difference is that frames with other ids stay in the list. WaitFor does not move that counter. The login wait on 110000 uses WaitFor, so a later Next(110000) would return that same login reply. That is acceptable, since no test asks for it.

The constructor takes the uin, an optional roomId and an optional server. It falls back to s_server and calls StartServer when none is running. The login request also fills device_id with the uin string. When roomId is nonzero, it sends an IntoGameRequest and asserts that the IntoGameRespone to 110002 has intoroom_flag 1. In the social tests, every RawClient(s_server.Port, uin) becomes Peer(uin) and every ReadUntil becomes Next. The private class and the System.Net.Sockets using then go away, and the base gains the usings for sockets, collections and FishStructs. The rest of Peer, including the reader loop and disposal, still needs writing in the base.

The existing mail, chat and blocking tests are the first check. They should behave exactly as before with Peer in place of RawClient. Beyond that, a test should pin down that a frame arriving before it is asked for can still be fetched, and that successive Next calls for one id return successive frames. It should also check that a Peer given a roomId ends up seated. The failure message when a frame never arrives should name the missing id.